Each dialog repeats the same setup by hand. It points every table adapter at the current project's RAConnectionString before filling it, and it builds the bottom panel with "ОК" and "Отмена". The copies have already drifted. The activity edit dialog places its buttons at fixed coordinates with no anchoring, while other dialogs anchor theirs at different offsets. I want every dialog to load the current project's data the same way and to show the same footer, with the buttons pinned to the right edge and Escape cancelling. Future changes should then apply once.

Right now the activityEditForm constructor does four near-identical jobs. For the activity, Risk_2_Activity, Coming_Influence and Level_Influence adapters, it copies Settings.Default.RAConnectionString onto the adapter's connection and then calls Fill on the matching table. It then builds the footer by hand. That footer is a bottom-docked KryptonPanel, 50 high, with the PanelAlternate style. "ОК" sits at (280, 13) and "Отмена" at (378, 13), both 90 by 25. "Отмена" gets DialogResult.Cancel and becomes the form's CancelButton. Unlike the enterprise and risk-level dialogs, this form never sets an Anchor on its buttons. If the dialog is resized, its buttons stay put while the others track the right edge. The enterprise and risk-level dialogs carry their own copies of the same block with hard-coded x positions for their own widths.

The root cause is duplication, not any single wrong value. I am putting two helpers into myFunctions, where the shared conversions already live. Fill takes an adapter and its table, applies the current connection string and fills. ButtonBar builds the panel and both buttons, sets CancelButton on the form, and hands the buttons back through out parameters. The caller still wires the OK Click handler, because each form's OK logic differs. The caller also still adds the bar after the controls that dock above it, so docking order stays under the form's control. I considered a shared base dialog class instead. But these forms build their layouts differently, and a static helper fits the existing myFunctions style without touching their inheritance.

The positions in ButtonBar are bar.Width minus 198 and minus 102, with Bottom|Right anchoring. For the 393- and 753-wide dialogs this reproduces their old coordinates exactly: a 12-pixel right margin after Cancel and 6 pixels between the buttons. Because the anchor keeps the right gap as the docked panel widens, the result should not depend on the panel's width at creation. I still need to confirm that on screen for the activity form. Its old coordinates were not derived from its width, so its buttons will probably move to match the others.

In this file, okButton and cancelButton can no longer be initialised at declaration, since ButtonBar assigns them through out. The explicit CancelButton assignment goes away, and so does the using for DalbeLix.Properties, because Settings is no longer referenced here. Fill is generic over RATableAdapter<TTable> with TTable constrained to RADataSet.RATable. I need to check that all four adapter types used here, including the freshly constructed Coming_InfluenceTableAdapter and Level_InfluenceTableAdapter, actually satisfy that constraint, or the calls will not compile.

A test should open the activity dialog for both a null and an existing activity_id and check that all four tables are filled. It should check that the combos still select the saved coming and level values. Pressing Escape should close with DialogResult.Cancel. A test should also show that OK runs okButton_Click exactly once, and that after a resize the Cancel button keeps a 12-pixel gap to the panel's right edge.